Several test classes each carry their own private copy of the same setup: start a profile, begin a new game, then skip the intro tutorial with its skip icon. The copies have already drifted. The goals and events tests wait half a second after the skip, while the others wait one second, and the pause/online/demo tests also take a profile name. I want this "new farm, tutorial skipped" setup written once in the shared game-run helper, with an optional profile name, and used by every test class. A change to how a farm starts should then need only one edit.

Today the goals and events test class has a private `NewFarm()`. It calls `GameRun.StartWithProfile("Ann")` and `GameRun.NewGame()`, then runs "click SkipTuto" and "wait 0.5". The farm life tests have `ToFarm()` and the economy tests have `Farm()`. Both of those do the same three steps with "wait 1". The pause/online/demo tests have `Farm(string name)`, which does the same with a caller-chosen profile, because those tests need distinct profiles such as "Pia", "Quin", "Dee" and "Bill". That makes four copies of one recipe, and they already disagree on the wait.

The fix is to move the recipe into the static `GameRun` class, next to `StartWithProfile` and `NewGame`. It gets one optional parameter, the profile name, defaulting to "Ann". That default covers the goals, farm-life and economy callers unchanged, and the pause tests just pass their names. I considered two other options. One is a shared base class for the test classes. The other is keeping a separate helper for named profiles. Both add structure for no gain, since `GameRun` is already where every test goes for game driving. The farm-life and economy helpers also return something: an `Animal` and the `Player`. So I keep those two thin wrappers and have them call the shared method, rather than changing their callers. In the goals and events file and the pause file I drop the private helpers entirely and call `GameRun.NewFarm` directly at each test's start.

The one real behaviour change is in the goals and events tests. Their setup now waits one second after skipping the tutorial instead of half a second. I settle on one second because the other three classes already use it. The risk is any test that is sensitive to game time elapsed right after the skip.
- `AGoalIsOfferedWhenItsConditionHoldsAndOnceDoneGivesItsXp` sets `Goals.SecondsToWaitBeforeObjectiveDisplay = 0` only after setup. It then sets dirt and waits 0.2, so an extra half second beforehand is probably harmless, but it deserves a look.
- The hint-interval test starts counting after the farm is up and asserts no guide text and no pause right away. A longer wait could let a first hint appear earlier in its timeline, so I need to check that test's assumptions about when the interval clock starts.
- The event tests reason about days ahead. Half a second more should not cross a day boundary, but I should confirm against the day length.

Nothing outside the test project needs to change. The only other edits are the call sites: the eight goals/events tests, the four pause/online/demo tests, and the bodies of `ToFarm` and `Farm`. The doc comment on the new method should say what it does: a new profile's new farm, with the intro tutorial skipped by its skip icon.

No new test is needed, since the existing suites exercise the helper directly. What they should go on pinning down after the move is the same as before. After setup there is no guide text, `MenuManager.Instance.IsplayingIntroTuto` is false, and the game is not paused. That check lives in the hint test, and it now protects every caller of the shared setup. The pause tests still need their named profiles to produce exactly one `Farm_*` save where they expect one.